Ref-state judges return rejections whose names do not match each other: some say UnknownEntity, others MISSING, and PresenceFlag uses shouty DISABLED/DESTROYED. We also want Presences (and its siblings) to become services that event handlers can depend on and that can be switched on and off. This gives one consistent vocabulary and lets networked presence changes run through handlers.

Right now Presences is a plain sealed class marked [Service]. When it finds no entity with a presence holding the ref, it logs a warning and returns PresenceChangeReject.UnknownEntity. When it applies a change, it switches on PresenceFlag.DISABLED and PresenceFlag.DESTROYED. Placements and PathPoints name the same "no entity" case UnknownEntity too, while Sequences and Variables name it MISSING. A single handler that judges all of them will log and route these reasons side by side, so they should share the name NoEntity. The flags also move to PascalCase, Disabled and Destroyed, in the shared enum. Every reference has to follow, including tests and any client code.

I make Presences a partial class. The other part holds the IService plumbing and the ServiceSwitch registration, so this file keeps only the judging and applying logic. The enum renames happen in the common events project. A test should check two things: a presence change on a known ref sets IsDisabled, and a change on an unknown ref is refused and leaves nothing changed.